The grid helpers for DevExpress views (serializing and restoring layout, clearing grouping, sorting and filters, resetting column widths, getting row handles, selecting a row, cloning settings, mapping column properties to captions, hiding a column, expanding detail rows) can only be called as static calls with the view passed in, for example XtraGridViewExts.UsunSortowanie(view). That is verbose and hard to find. Callers should be able to write view.UsunSortowanie(), view.ZaznaczWiersz(handle) and so on. Existing static calls must keep compiling, and behaviour for null views must not change.

Today every public helper here is a plain static method whose first parameter is the view: GridView, LayoutView or TileView. A caller has to name the holder class and pass the view in, as UkryjKolumne itself does with XtraGridViewExts.PobierzKolumneDlaWlasciwosci(gridView, ...). The class name already ends in "Exts", so these were probably meant to be extension methods all along. Only the `this` modifier on the first parameter is missing.

I'll add `this` to the first parameter of each of these helpers and change nothing else. That covers SerializujUstawieniaGrida and DeserializujIUstawUstawieniaGrida (both overloads), UsunGrupowanie, UsunSortowanie, UsunFiltrowanie, ResetujSzerokoscKolumn, both row-handle getters, the three ZaznaczWiersz overloads, KlonujUstawieniaGrida, both WlasciwoscNaglowekKolumny overloads, UkryjKolumne, PobierzKolumneDlaWlasciwosci and RozwinWszystkieWierszeZDetalami. I could instead add wrappers or a separate extension class that forwards to these methods, but that doubles the surface for no gain. Adding `this` keeps the static call form working, so no existing caller has to change. The method bodies and their null checks stay as they are.

This only compiles if the enclosing class is static, top-level and non-generic. I still need to check that declaration, and change it if it isn't static. I also want to look at the other public statics in the class, such as the one that builds and returns `slownik` around PobierzKolumneDlaWlasciwosci. If one of them also takes a view first, it could be turned into an extension in the same way. I'll leave the ones I'm not touching alone rather than guess.

On edge cases: an extension method can be called on a null receiver, so view.UsunSortowanie() on null lands in the existing null guard and returns. The other guarded helpers behave the same way. The serializers return null, the handle getters return an empty array, DeserializujIUstawUstawieniaGrida returns early for null or whitespace text, and KlonujUstawieniaGrida does nothing if either view is null. RozwinWszystkieWierszeZDetalami has no null check, and its comment says so. With extension syntax, a null receiver there will throw from inside the method, and I'm not changing that here. Overload resolution for ZaznaczWiersz, SerializujUstawieniaGrida and the others now depends on the receiver's static type. A variable typed as a common base view type will probably not bind to any of these overloads, and the call site will have to cast, just as the static form requires today. If a DevExpress view type already had an instance method with one of these names, the instance method would win. The names are Polish, so that is unlikely, but it is worth a quick search.

Beyond the class declaration, nothing else needs to change. Callers can move to the new syntax over time. The new partial XtraGridSortowaniePoWieluKolumnach, which draws sort indices in column headers, is separate work in the same namespace. It doesn't depend on this.

For tests, I want to pin down that the extension form and the static form give the same result on the same view. One check is that view.SerializujUstawieniaGrida() round-trips through view.DeserializujIUstawUstawieniaGrida(text). Another is that calling the helpers on a null GridView, LayoutView or TileView variable still returns null, an empty array or nothing, without throwing. A compile-level check should confirm that the existing XtraGridViewExts.X(view, ...) calls still build, and that view.ZaznaczWiersz(handle) binds to the right overload for GridView, TileView and LayoutView.